Opening the channel management screen through the payment gateway's core service breaks once the database holds channels of types the service contract does not know, such as bank transfer, cash, check, SDD, MB or guaranting. The "All" view orders channels by type, and that ordering cannot be expressed over the service either. The screen must load. It must list every channel type, including bank transfer. It must return channels of those types in channel-type order, each reporting its correct type.

The contract-side payment channel enum currently stops at TorvaLor, and the converters between it and the entity enum only have branches up to that member. The contract-to-entity direction deliberately throws for a value with no branch rather than store a wrong channel. The entity-to-contract direction probably fails in a similar way. So when InitChannelManagementModel builds its list of channel types, or returns a channel whose type is bank transfer (5), the response cannot be produced. The "All" perspective orders by channel type, but the channel search order contract has no ascending or descending channel-type member. That request is probably failing at the order-parameter conversion as well.

I want the contract to mirror the entity enums rather than special-case unknown values or drop them from the response. Silently skipping channels would hide data on a management screen. Throwing is already the agreed behaviour for a genuinely unmapped value. So I am adding the missing members to both contract enums and a branch in each converter direction. The payment note order converters have the same kind of gap, so I am filling them the same way. I still need to check whether other converters or clients depend on the enum member order. I am appending at the end to be safe.

The test goes through the hosted web service, not a direct call, because the failure sits at the contract boundary. It inserts two channels, type 13 and type 5, using REPLACE INTO so reruns do not collide. It asserts three things. Bank transfer appears among the channel types. Among just those two ids, 92401 comes before 92400, which fixes the ordering by type. Channel 92401 comes back with type bank transfer, which fixes the mapping.